The helper that flattens the in-memory profile into one comparable line is private to the cloud tests. A new test wants to check that the shipped master data loads and that a binary save gives the profile back, and it needs the same comparison. Make it available to any game test.

Right now CloudTests has a private static Profile() that joins Save.PlayerPswd, Capital, MaxCapital, SuuStock, the pals, decks, flgs and survs into one pipe-separated string. Cloud tests use it to compare profiles. I want a data-and-save test that builds a profile with Save.Init, writes it with BinSave, wipes it with ClearDt, loads it back with BinLoad, and checks that the line matches. Copying the helper would let the two versions drift apart. So I'm moving it, unchanged, into the GameTest base class as a protected static. I'm deleting it from CloudTests, and its calls there should then resolve to the inherited one.

The new test doesn't call Start, but it still needs clean statics before Data.Load. That matters because the test asserts that the first Load returns true and the second returns false. So I'm also pulling the static reset out of Start into a protected static NewRun(). Start calls NewRun() and then starts the game as before. The test should pin down four things: Load runs only once, a few lookups into the tables return what they should, ClearDt really changes the profile line, and after BinLoad the line is identical again.